When unregistration is requested and the client HA NIC is not up, the node ends up registering itself with the server again instead of staying disabled. Unregistering with a down client NIC should leave the node disabled locally, with the NIC error still reported to the client service.

In RequestUnregisteration's else branch, the controller moves to WAITING for DISABLE and then checks the client NIC. When network_status is not ERROR_0000, it logs and calls OnErrorStatus with the NIC error, then returns false. That error probably gets queued and handled later as a repair-driven disable. That path starts the repair timer, and when the timer fires it registers the node again. The user asked to unregister, but the node comes back. The server's DISABLED reply can't be counted on to finish the disable, because the NIC used to reach the server is down.

So instead of raising the error through OnErrorStatus, I set clientStatus.ErrInfo to the NIC error and call DisableState(HAClientDisableMode.DISABLE, true) directly. This is the local, non-repair disable. I still need to check that DisableState with true publishes the error to the client service and does not start the repair timer. bRet stays false. A test should pin down that after unregistration with a down client NIC the state is DISABLE, ErrInfo holds the NIC code, and no re-registration follows.